The engine app service still depends on the classic ASP.NET MVC stack. Its `GetSelectList` builds `System.Web.Mvc.SelectListItem` entries, and it imports a number of IwbZero namespaces it no longer needs. The project is moving to ASP.NET Core, so this service must compile against the Core base class. Its engine dropdown, including the "请选择..." placeholder and the entries built from each engine's Id and EngineName, should keep working as before.

Today `GetSelectList` overrides the base method with a return type of `Task<List<System.Web.Mvc.SelectListItem>>`. It loads every engine through `Repository.GetAllListAsync()`, puts a placeholder item with empty Value first, and then adds one item per engine using `info.Id` and `info.EngineName`. The app-service base and its sibling services are being ported to ASP.NET Core, so the base override now returns `Microsoft.AspNetCore.Mvc.Rendering.SelectListItem`. An override with the old return type will no longer compile. Only the type needs to change. The Core `SelectListItem` has the same Text, Value and Selected properties, so the object initializers and the loop stay as they are.

I keep the fully qualified name rather than adding a using directive. That matches how the component and knowledge services are being converted and keeps the edits small. I also drop the IwbZero usings for Dependency, DataDic, Logging, ErrorHandles, QrtzTask, SyncData, Validation, Sessions and Users, plus the `External` alias. They probably refer to namespaces that no longer exist or go unused in the Core build, but I should check that nothing else in the file still needs them. A test should confirm the list starts with the placeholder and then holds one item per engine with the correct Value and Text.